Two bugs in the OpcUa mapping editor's information model. First, pasting a cut node deletes the original even when the copy fails, so a failed cut-and-paste loses the node. The source should only be removed once the copy has succeeded. Second, the default event type notifier form shows the name of the last selected event type but always returns BaseEventType as its node id. The default should carry the node id of the last selection, so name and id agree.

In the paste path, CurrentInformationModelProject.CopyNode returns a nodeId, and the cut is completed by calling DeleteInformationNodeCallback whenever _cuttedNodeId is set and that node still exists. This check runs before the nodeId == null branch and does not look at nodeId at all. So a null return from CopyNode still deletes the source, and the user loses data. I will add nodeId != null to that condition. That way a failed copy leaves the original in place, and whatever the null branch does still happens afterwards. I am not moving the delete below the null check because I want the existing order kept for the success path. _cuttedNodeId is still not reset here, so the comment about a later paste of the same cut finding no node stays accurate. I will only reword the sentence about when the deletion runs. One thing to watch: after a failed copy the cut is still pending, so a retry can complete it.

In GetDefaultEventTypeNotifierFormDataById, the display name comes from the model looked up by _oldEventTypeNotifierSelection, but SelectedTypeDefinitionNodeId is hardcoded to BaseNodesetInfo.EventTypes.BaseEventType. The fix is to use _oldEventTypeNotifierSelection.ToString(). The null return for a missing selection already covers the case where that node has gone. Tests should check that a failed CopyNode keeps the cut source, that a successful cut still deletes it, and that the form data's node id matches the stored selection.